Several spots in the file handler pull a folder or a file name out of a path by cutting at the last backslash. That only works when the path uses backslashes. A path written with forward slashes, or with mixed separators, either fails or gives the wrong part. Cleaning up a checked-in file's folder, moving a checked-out file from its old location, and the check-in prompt's file name should all work with either separator. The prompt should show only the file name, and the user should never see a crash or a leftover folder.

Right now the code finds the separator with LastIndexOf("\") and cuts the string by hand. In the check-in cleanup and in the later close-and-delete path, pPath.Remove(pPath.LastIndexOf("\")) and vFilename.Remove(vFilename.LastIndexOf("\")) give the folder that gets deleted. When a file is moved from its old location, pFilepath is cut the same way to get the folder to create. The FileSystemWatcher handler shows e.Name.Substring(e.Name.LastIndexOf("\") + 1) in the FH_FileCheckIn prompt. If the path has no backslash, LastIndexOf returns -1. Remove(-1) then throws, and Substring(0) returns the whole relative name, so the PrimKey subfolder shows up in the prompt. If the path mixes separators, the cut lands on the wrong separator and keeps part of a folder in the result.

Writing a helper that checks both characters is one option, but IO.Path.GetDirectoryName and IO.Path.GetFileName already handle both separators and are the usual way to do this. So I'll call them at each site instead of keeping the hand-cut code. The mail attachment label elsewhere is moving from Split("\"c) to IO.Path.GetFileName, so everything ends up with the same rule. I'll search the rest of the project for other LastIndexOf("\") or Split("\"c) uses on paths. I'm not assuming these are the only ones.

Edge cases: GetDirectoryName returns Nothing for a root path and an empty string for a bare file name. Neither is a sensible argument for DeleteDirectory or CreateDirectory. In the check-in cleanup the delete only runs when pPath contains gCheckInPrimkey, so the path should probably have a real folder. The other sites build their paths themselves, but I want to confirm that in the code that builds them. In the block that deletes vFilename, an exception from a bad cut lands in the Catch, so today the failure is probably silent and the folder stays behind. The new call should fix that rather than hide it. For the prompt, a name with no folder still shows in full, just as it does now. A name with a subfolder now shows only the file name whichever separator it uses.

Tests should cover forward-slash, backslash and mixed-separator paths at each site. The folder that gets deleted or created must be exactly the file's parent. The prompt text must be just the file name when e.Name includes the PrimKey subfolder. A bare file name must still display whole. After check-in, the PrimKey folder must be gone even when the path used forward slashes.